The business library the RENRIZA controllers use has been renamed from Briletro to Beas. The controllers still import the old BriletroBusiness namespaces and carry leftover using directives that nothing uses. They should reference the renamed library so the API project builds again, and only the imports it needs should remain.

This controller sits in the RENRIZA Manufacturers namespace. It imports the manufacturer models, the permission models and the repository entities from BriletroBusiness. It also imports ValdaVex.Infrastructure.Attributes and ValdaVex.Infrastructure.OData, which it probably no longer uses. The business library is now called BeasBusiness, so the Briletro usings will stop resolving. I switch the three business imports to their BeasBusiness equivalents and keep Authorization and Filters, since the RequirePermission and filter attributes probably live there. I drop the Attributes and OData usings as dead imports. The sibling controllers get the same cleanup, so keeping them here would only leave this file inconsistent.

This file may also use fully qualified BriletroBusiness.Models.Permission.AccessLevel in its attributes, as the ExternalMaintenances and MaterialGroups controllers do. If so, those need the same rename. The sibling controllers also changed OptimisticConcurrency table names from a BRILETRO_ to a BEAS_ prefix. Any such literal in this controller needs a check too. If Get and Put disagree on the table name, version checks will fail. A build is the main test. After that I'd check that a Get followed by a Put with the returned version still succeeds.